Several settings that should come from the machine registry are not honoured today. The icing allowance range, its default, and the AvGas and jet fuel densities are fixed values, so an installation cannot adjust them under InstallRoot. Install information such as the app version is not looked up under the key that the CurrentVersion value names. The runway analysis switch is also saved in a form that does not read back correctly. All three should work as configured, falling back to today's values when nothing is set.

While building the domain settings, the adapter reads only AppName, SharedDataPath and similar values from installRootItem. The icing percentages and fuel densities are constant getters on the settings object: 0, 0 and 100 for icing, and 6.0 and 6.7 lbs per US gallon for the densities. I'll make those properties settable and keep the current constants as their initial values. Each InstallRoot read can then pass the property's existing value as its default, so a missing entry leaves behaviour unchanged. I still need to check that GetValue converts both a DWORD and a string like "6.75" into an int or double, because the test writes MaxIcingPercentage as a DWORD and the jet fuel density as a string.

GetCurrentVersionSettings calls FindNode("CurrentVersion", true). That looks for something literally named CurrentVersion, and with the flag set it probably matches the value leaf itself rather than a group. CurrentVersion is a value whose content, "8.0" in the test, names the version key, and that key holds Install and InstallRoot. The fix is to read that value and then look up the group with that name, without searching values. If CurrentVersion is missing, the name is empty, the lookup should return null, and the existing TalraNorException is still thrown.

The runway analysis switch is persisted as a Binary bool, but reads go through GetNumericValue, which handles only DWORD or string values. So the stored switch never reads back as set. I'll write it as a DWORD of 1 or 0. That matches the reader, which is simpler than teaching GetNumericValue about binary data. Values already stored in binary form will probably still read wrongly until they are rewritten.

Tests should check that InstallRoot overrides apply while unset values keep their defaults, that install info such as the version under 8.0\Install is found, and that the runway analysis switch round-trips.